The print-configuration controller and the other cadastro controllers still build the facades under the unclear names FachadaCadastroevtaLix and FachadaConsultaCadastroevtaLix. Those facades should carry clear, general names so callers read naturally and the code stays consistent across the project.

Right now this controller creates a FachadaCadastroevtaLix to destroy and save a ConfiguracaoImpressao, and a FachadaConsultaCadastroevtaLix to obtain one. The name is unclear and says nothing about what the facade does. It handles general cadastro operations such as contas contábeis, centros de custo, bens imobilizados and endereços. I am renaming the command facade to FachadaCadastroGeral and the query facade to FachadaConsultaCadastroGeral. I am not adding wrappers or aliases, because leaving two names for the same class would keep the confusion.

Only the type name changes. Method calls like DestruirConfiguracaoImpressao and ObterConfiguracaoImpressao keep their signatures and behavior. The rename touches every consumer: the other controllers, and the persistence mappers such as the one for Beneficiario. I need to search the whole solution, and probably the facade class files themselves too, so nothing is left on the old name. The main check is that the solution compiles. Existing save, delete and load tests for ConfiguracaoImpressao should pass unchanged.